The WCDMA power-meter setup still uses the SignalType and RfDirection enums from the test-equipment TestSet namespace, while the rest of the code passes ZendaZa.RfDirection. The same direction concept ends up as two enum types, and a name-based Enum.Parse bridges them whenever the RF cal table is queried. This should be consolidated: signal type and RF direction should come from ZendaZa throughout this measurement. Its sibling WLAN and radiated-Rx measurements are being moved the same way, so all of them share one set of types and the leftover unused imports go away.

The WCDMA setup currently names two enum families side by side. It builds the uplink frequency with Conversion.ChannelToFrequency, passing Pritatro.NexTestEquipment.TestSet.SignalType.WCDMA and TestSet.RfDirection.Uplink. It sets the meter signal type from TestSet.SignalType.WCDMA_3_4_Spectral_Scan and logs the WCDMA name. It then calls PowerMeterSetBandAndCalFactor with ZendaZa.RfDirection.Uplink. LoadCalFactorForCurrentChannel accepts a TestSet.SignalType together with a ZendaZa.RfDirection. The cal-table lookup converts between the two direction enums by parsing the member name, once inside the try and once again after the default-building path.

That mismatch is the problem. Two types describe the same direction, and the code only works if they keep matching member names, which the sibling file's own comment admits. The fix I want is for ZendaZa to be the one source for SignalType and RfDirection here. ZendaZa is already imported, and the power-meter API already takes ZendaZa.RfDirection. I am not adding a mapping helper or keeping the TestSet types. A helper would only tidy the seam between the two types; it would not remove it.

Concretely, I point every fully qualified TestSet.SignalType and TestSet.RfDirection reference in this file at the ZendaZa equivalents. That covers the ChannelToFrequency call, the spectral-scan signal type, the log line, and the LoadCalFactorForCurrentChannel parameter type. It also covers both cal-table lookups. In those lookups I keep the Enum.Parse round-trip for now but target ZendaZa.RfDirection, so the call still compiles against whatever GetAllCalFactorForSpecifiedTechAndBandAndChannel now accepts. The parse becomes an identity conversion. It is probably removable later, but I'd rather not change the shape of the lookup while also changing its types.

I also drop the using Pritatro.DraleBex directive. The only thing this file needs from that area is Conversion, and that comes from the Conversions namespace, which stays imported. I'll check the rest of the file for any bare type that directive was supplying before deleting it.

The edge cases are about names, not logic. ZendaZa.SignalType must have WCDMA and WCDMA_3_4_Spectral_Scan members with the same ToString text as the TestSet versions. The power meter and loadRfCorrections receive strings, so a spelling difference would silently change what the instrument and cal table see. ChannelToFrequency and the rf cal table must both accept ZendaZa.RfDirection. Those signatures live in other code and still need a look to confirm they now accept the ZendaZa types. The error paths stay as they are: a non-empty errorMessage still throws TestApplicationException before the meter is touched. A non-numeric channel still throws from Convert.ToInt32. A failure in the second cal-table query still escapes uncaught.

The sibling measurement classes need the same treatment. The WLAN CW radiated init moves WLAN, MeasurementCoordinationType, Modulation and the bursting state to ZendaZa. The other WLAN setup gets the same LoadCalFactorForCurrentChannel signature change and cal-table cast. The radiated Rx generator uses ZendaZa.RfDirection.Downlink. Their dead usings get cleaned up along the way.

A test should pin down a few things for a known WCDMA band and channel. The computed frequency should match the previous value. The meter should receive the same signal-type string for the spectral scan. The cal-table lookup should be called with Uplink for both the initial query and the query after a default is built.